The example form's group page shows the grouped tile selector, but nothing on it shows the check list working as a quantity picker. A POS user would expect that: click a dish tile to add one, use small minus and plus circle buttons on a chosen tile to change the count, and see the count as a badge in the corner. Please add such a demo to the page, filled with a few menu dishes, and report the current quantities after each click. This lets people exercise and check that mode by hand.

Right now the page holds CheckList, the Groups selector with its GroupView panel, and up/down paging buttons that call Groups.PageUp and PageDown and print the new Top through Say. The rich-label machinery on CheckBoxListEx (RichItems with RichLabelItem entries, docking, hot areas) is probably meant to support a counted item. Yet no control on this form puts a numeric tip and add/subtract circles together, so nobody can see how they behave.

I'll add a public QtyList field next to the others, so it can be reached the same way as CheckList and Groups. I'll create it in the same page-building method, at Location (10, 320) and Size 650 by 80. The tiles are 150 by 64 with radius 6, a silver border on white, and a blue border on AliceBlue when selected. The data source is SampleData.Menu() filtered to ParentId 2 or 3, which gives a short, real list without new fixture data. For the item layout I'll use a default Text label bound to Name, and a NumericTip bound to Count docked top-right as an orange-red badge. CircleSubtract goes bottom-left and CircleAdd bottom-right, both marked IsHotArea so the control can tell their clicks apart from a plain tile click. A BottomLine finishes the selected look. Defining these in RichItems keeps the demo declarative. The alternative, owner-drawing in a handler, would skip the very feature being shown.

After Create(), the ItemClick handler joins every item's Dish Name and Count and passes the result to Say. That way each click, whether on the tile or on a circle, shows the whole quantity state, not just the item that changed. It assumes that Dish has a Count property the control updates. That needs a check in the Dish model and in how CheckBoxListEx handles CircleAdd and CircleSubtract, since this file alone cannot confirm it. I'll add the control to page.Controls before GroupView so it sits beside the existing controls.

To test by hand, check the following. A tile click raises the count by one and shows the badge. Plus and minus change only the chosen tile. Minus at zero should not go negative, which depends on the control's own rules and still needs a look. The string printed by Say should match the badges.